Pre-auth never reaches the payment terminal. Today PreAuthAsync hands back an empty TransactionResponse without talking to the device, so no card hold is placed and callers get nothing useful back. Pre-auth should run a real transaction the same way a purchase does: with progress updates, error handling for a rejected request, and a response carrying the pre-auth type, approval status, amount and transaction id. The last-transaction lookup should also report it as a pre-auth.

Right now PreAuthAsync just wraps `new TransactionResponse()` in Task.Run, and a doc comment says pre-auth is not sent to the terminal. Anyone relying on a hold gets a blank result. The purchase path already has everything I need. It creates the request through requestHandler.CreatePurchaseRequest with the device token, checks acceptance via responseHandler.CheckIfAccepted, and routes failures through ParseInitiateResponse and HandleError. Then it persists the poll and correlation ids and polls for the result. So I'll reuse CreatePurchaseRequest, set TransactionType to PreAuth on the resulting request, and send it through a dedicated _dal.SendPreAuthRequest. I'm not reusing the purchase send, so the data layer can target the pre-auth operation. That method still has to be added to the DAL and its fakes. I'll also call SaveLastTransactionType(TransactionType.PreAuth) so that GetLastTransactionAsync reports it correctly. Finally I pass TransactionType.PreAuth into ProcessPollResults so the parsed response carries the right type. The outdated doc comment comes out.

Finalize and update behaviour stay as they are. The existing catch blocks still cover engine failures. The test should assert that the response has TransactionType.PreAuth, an Approved status, the exact requested amount (15.40, to catch rounding), a 32-character EFTTransactionId, and that the last-transaction query returns PreAuth. It should also confirm that FinalizePreAuthAsync still succeeds and UpdatePreAuthAsync still throws EFTException.